Test method names in the account tests begin with "Job3_" and "Job4_". These numbers mean nothing to someone reading the test runner output, and they go stale as soon as the work they point to is reordered. The names should describe the behaviour under test and nothing else.

In TermsAndStoreTests, two facts carry a job-number prefix, Job3_ and Job4_, in front of an otherwise descriptive sentence. One covers first sign-in terms acceptance, skipping the terms afterwards, and Profile showing them again. The other covers a user without a store setting it on first sign-in and then changing it from the menu and the toolbar. The rest of each name already says what is checked, so the prefix only adds noise and ties the tests to an outside numbering that readers can't look up. I'll drop the prefix and capitalise the first word so each name still reads as a sentence.

Another option is to keep the numbers as traits or categories. That would still keep a meaningless label, so I'd rather remove them outright. The bodies stay exactly as they are, so behaviour is unchanged. Other test files probably use the same JobN_ pattern and should be renamed the same way for consistency. I also need to check whether any CI filter or script selects tests by the Job prefix.